The interop layer in Module1 no longer compiles. The handle converters (_ToNET for GeomFill_SectionLaw, the MAT types, Geom2d_Geometry, TopTools_HArray2OfShape and others) pass a bare uint address to each wrapper's DownCast, and ReleaseFsHandle passes its local handle pointer straight to DestroyGeometry2dHandle. Neither call accepts those argument types any more. Every converter should build again and behave exactly as before: a null handle still gives null, and a non-null handle gives the right managed wrapper. Stored offsets, such as the 36-byte shift for TopTools_HArray2OfShape, must stay exactly as they are.

Each _ToNET overload here reads the first int stored at the handle and converts it to uint. If the value is 0U it returns null. Otherwise it hands the integer to the wrapper's static DownCast. These calls no longer resolve, probably because DownCast now takes a typed native pointer for its class instead of an integer. That would let the wrapper know what it has been given and find the most derived managed type. C# does not convert a uint to a pointer on its own, so each call site needs an explicit cast to the matching native type: global::GeomFill_SectionLaw*, global::MAT_Graph*, global::MAT_BasicElt*, global::MAT_Node*, global::TopTools_HArray2OfShape* and global::Geom2d_Geometry*. ReleaseFsHandle has the same kind of problem. The Geometry2dHandle it receives is not the global::opencascade.Geometry2dHandle that DestroyGeometry2dHandle expects, so it needs an explicit pointer cast too.

I could add a uint overload back to DownCast. I would rather cast at each call site. An integer overload would throw away the type information that typed overloads are meant to carry, and it could make overload resolution ambiguous again. An explicit cast at each call also shows exactly which native type each address is taken to be.

The one subtle case is TopTools_HArray2OfShape. Its address is 36 bytes below the stored pointer, so a stored 0x1000 must still arrive as 0x0FDC. I have to subtract 36U while the value is still a uint and cast afterwards. Pointer arithmetic on global::TopTools_HArray2OfShape* would scale the offset by the size of that struct. The zero check also has to stay ahead of the cast, so null handles still return null and never reach DownCast. Other files have the same kind of integer offset, such as the 20U shift before TColGeom2d_HArray1OfCurve.DownCast, and need the same ordering. Those files also show that the parameter type is not always the class itself: Adaptor2d_Curve2d takes Standard_Transient*, and Interface_Static takes an internal InstanceType*. So I need to check every DownCast signature rather than assume a pattern. No partial file declares Module1 as static any more, and those declarations must agree.

A test should pin down four things. A zero handle returns null for each converter. A non-null handle comes back as a wrapper of the expected type. The HArray2OfShape converter passes exactly the stored value minus 36, not a scaled offset. ReleaseFsHandle still reaches DestroyGeometry2dHandle with the unchanged address.